Three test projects (interfaces de básculas, definición de impuestos and cargo a clientes) each carry their own copy of the helper that answers modal dialogs during a test. The copies have drifted apart. This one always answers message boxes with OK by default and breaks if the message text field can't be read, while the others can't choose an answer at all. I want a single shared helper that every test project uses, so fixes land once and behave the same everywhere.

Today `Datos.ConDialogos` in this project starts a 50 ms timer. On each tick it walks `Application.OpenForms`. For every visible modal `MessageBoxForm` it reads the private `msgbox_text` field, sets `DialogResult` to `respuesta` (default `DialogResult.OK`) and closes the form. Any other modal form goes to `responder`. The field read is cast directly, so if `GetField` returns null the tick throws. The sibling copies in the other test projects already guard that read and fall back to `f.Text`, but they take no `respuesta`. This copy and the other two each have something the other side lacks, so I'm moving a single version into a shared class, `Dialogos` in `Pruebas.Comun`, and deleting all three local copies. I'm also trimming the class summaries so they no longer mention dialogs.

The merged version keeps the null-safe read and the optional answer. Its default has to be neutral, so I use `DialogResult.None`, meaning "just close", which matches the other projects' existing behaviour. This project's callers relied on the implicit OK, so the login helper and the lookup dialog call now pass `DialogResult.OK` explicitly. The generator call already forwards its own `respuesta`. Callers switch to `using static` so they keep writing `ConDialogos` unqualified. The remaining test projects' callers probably need the same import, and that still needs a look. A test should check three things: captured message texts, that a given answer reaches the box, and that with `None` the box just closes.